The campaign wizard has two problems. After the description step it jumps straight to choosing the recipient source, so it skips a settings step that should come next. And if the user cancels the text-file dialog on the source step, the wizard still closes with OK, leaving a recipient source with no type and no file. Cancelling should keep the user on the source step.

At present, once the description is saved into this.campaign.Description, the wizard calls this.Go("Source"). The new flow needs a settings page between description and source, so the next step becomes "Settings". That step probably has to exist in the other files of the wizard, along with its own transition on to "Source". I still need to check that Go accepts that name and that the Back button from the source step now returns to settings.

In the text-file branch, the code sets Type and Name on recipientSource only when ShowDialog returns OK, then falls through and the wizard closes with OK anyway. That is how an untyped, empty source gets out. The simplest fix is an else branch that returns early, so the rest of the handler, including the close, never runs and the user stays on the step. I prefer this to checking the source's type later, because the early return keeps the cancel path in one place. A test should pin three things: cancelling the dialog leaves the wizard open with no source stored, choosing a file sets TextFile and the file name, and the description step moves on to settings.